The sign-in window tests repeat the same setup in two places. Each one starts a window thread, waits for the sign-in window to appear, and fakes the browser engine's navigation by reflection, because Mono's WebBrowser has no engine. The callback-verdict test also waits for the window differently: it polls a variable written from the window thread until the handle exists, while the other helper looks the window up among the open forms. I want both tests to open and drive the window the same way, so a fix to that fragile plumbing only has to be made once.

Today `PlayTheWindow` does everything itself. It builds the thread from the given `ThreadStart`, sets STA, marks it background and starts it. It then polls `Application.OpenForms` for an `AuthCallbackForm`, sleeping 100 ms between tries, and asserts the title is "Login". After that it looks up the `WebBrowser` and the non-public `OnNavigated` method, wraps them in a local lambda that invokes onto the form's thread, reads `_requestUri`, and plays two navigations. The verdict test, which loops over true and false, repeats most of this by hand. It sets up its own thread, spins up to 200 times waiting for a captured `form` to be non-null and have its handle created, and then repeats the same `OnNavigated` reflection inline.

That captured `form` is assigned on the window thread and read on the test thread with no synchronisation, so it is a weaker way of waiting than the one the other helper already uses. The two copies of the reflection call can also drift apart. The need is simply to share the two pieces every window test actually uses: getting the window up, and raising a navigation on it.

So I'll split `PlayTheWindow` into two small helpers. One takes an unstarted `Thread`, configures it, starts it, polls `Application.OpenForms` and returns the form. The other, `Navigated(form, url)`, raises `OnNavigated` on the form's thread through `form.Invoke`. `PlayTheWindow` keeps its signature and its contract. It builds the thread, opens the window, asserts "Login", reads `_requestUri`, plays sign-in then approve, closes the form and joins, so its callers don't change. I considered giving the thread-opening helper a `ThreadStart` instead of a `Thread`. But both callers need the `Thread` afterwards for `ui.Join`, and handing it in keeps the caller in charge of it. The "Login" title check stays in `PlayTheWindow` and is not moved into the shared helper, because the verdict test never asserts the title and I don't want to add an assertion it never made.

In the verdict test the captured `form` becomes a local inside the thread body, since nothing outside needs it any more. The whole wait-and-navigate block collapses into a single `Navigated(OpenWindow(ui), ...)` call with the same callback URL, `http://localhost:1/?code=c`. The `result` capture, the join and the verdict assertion stay as they are.

There is one edge case to think through. Because the verdict test runs twice in one process, looking the window up by type in `Application.OpenForms` could in principle find the first iteration's window. That should be fine: the first iteration only moves on after `ui.Join` succeeds, and by then `BeginAuthCallback` has returned and the form has probably closed and left the open-forms list. That still needs a look if the join ever times out. Another point is that waiting on `OpenForms` may return a form slightly earlier or later than waiting on `IsHandleCreated`. `form.Invoke` needs a handle, and the shared helper already works for `PlayTheWindow`, so I expect it to hold here too.

Nothing outside this test class should need to change. For verification, both existing tests should still pass unchanged in behaviour. The verdict test should still see `BeginAuthCallback` return exactly the handler's verdict for both true and false. The `PlayTheWindow` callers should still get their sign-in and approve navigations, in that order, followed by a clean join within the timeout.